The channel-name header row in the exported data has the wrong labels from the second column on. It reads Temp(°F), RH(%), Pressure(PSI), Valve(Vdc), Valve(mA), but the values underneath are temperature, pressure, valve percent, valve volts, and current in amps. Anyone reading or charting the export misreads those columns. The header must match the data in both places the file writes it.

Both header-building blocks, around line 715 and around line 832, append fixed channel names to dataStringBuilder with ColumnSeparator between them. The comment says each name is fixed text by position and the n-th name sits over IR[n] whether or not that column matched. So a wrong label or a wrong order silently mislabels data. The current sequence puts "RH(%)" second and "Valve(mA)" fifth. The corrected layout is Temp(°F), Pressure(PSI), Valve(%), Valve(Vdc), Current(A), followed by Amps and KW, which stay as they are. I am working from the stated channel layout here. Before editing I still need to confirm the actual IR ordering against the code that fills the data rows.

I could build the names from a shared array or from the channel definitions, which would stop the two blocks drifting apart again. For now I am keeping the change small: I edit both literal sequences identically, removing RH, inserting Valve(%) after Pressure, and renaming Valve(mA) to Current(A). The column count stays at seven after Time, so the rows stay aligned. The second block starts with "Time". The first block's leading column is written before the hunk shown, so I should check it as well. A test should export a sample from each path and assert the exact header line, including the separators, the "°" character, and the trailing "\r\n".